Several price calculations hold their result in a temporary and then pass it through a redundant Convert.ToDecimal or keep it in a throwaway local before returning it. This makes simple sums and the discount amount harder to read. They should return their values directly, with the same results.

ValorAnalisesTotal-style getters sum Preco over TodosObjetos and over Objetos into a decimal local, then return Convert.ToDecimal of that local. Since Sum over a decimal selector already yields decimal, the conversion does nothing. The discount method stores Desconto * valorDosItens / 100 in a nullable decimal only to return it, with blank lines in between. I return the expressions directly. Lifted nullable arithmetic keeps the same semantics: if Desconto is null, the result is still null. The comment giving 10 on 500 as 50 still holds.

I prefer this to adding helpers because it is a pure readability cleanup. The same kind of tidy-up touches neighbouring code: an int-to-int Convert.ToInt32, a bool Convert.ToBoolean, a handler rename, and clearer local names. A test should confirm that both sums and the discount (including a null Desconto) return identical values.